Two problems in this form. First, the Delete toolbar action ticks the delete box and saves even when deleting isn't allowed for the record or no record name is entered. Second, when a record is loaded, its Form 45 setting isn't shown, so editing and resaving it can silently lose that setting. Delete should do nothing in those cases, and the loaded record should show its stored Form 45 choice.

Right now the "Delete" case in the toolbar handler sets chkDelete.IsChecked to true and calls cmdSave_Click without any checks. The comment says cmdSave_Click will then need a non-empty name and apply the rights check. But the code ignores whether chkDelete is enabled, and the loading code says TransationFlg decides that. So Delete still forces the box on for a record where the user couldn't tick it by hand. I'll wrap both statements in a check that chkDelete.IsEnabled is true and txtName.Text.Trim() is not empty. Doing it here keeps the checkbox from ever being forced into an impossible state and leaves cmdSave_Click alone. A test should cover a disabled checkbox, a blank name, and a name that is only spaces, and confirm that none of them starts a save.

In the record-loading code, only IsTaxExempted is read back into optTaxExempted. A stored Form 45 choice therefore never shows up. I'll set optIsForm45 from Dr["IsForm45"] in the same way and update the comment. The no-exemption option still isn't restored. If these are radio buttons in one group, the order of the two assignments may matter and should be checked. A test should load a Form 45 record and confirm the option is selected.